There is no test for what happens when a connected Bluetooth scanner loses its link while the "alert on lost connection" option is on and auto-reconnect is off. The user should see the disconnection alert naming the scanner's MAC address, and the host should not reconnect on its own.

The existing tests build a fake scanner, start it, add it through BTMain.AddDevice and wait with UntilListed until it shows up as a Client connection. I can reuse that setup and then call Drop on the scanner. I turn on BTMain.bAlertIfConnectionIsLost and turn off BTMain.bAutoReconnect only after the device is listed, so the connection setup runs normally. Both are static settings, so a finally block has to put them back to false and true (probably their defaults). If it doesn't, a failure here would change the results of other tests. I give the scanner its own MAC address, ending 5B, so it can't be confused with scanners from other tests.

The test should pin the exact alert text, read from labelAlertMessage through CloseDialog. That text includes Environment.NewLine and the "00:10:20:30:40:5B" address without the parentheses. To show that no reconnect happens, I have to wait. Polling can't prove that something never occurs, so I sleep 1500 ms and then check that Accepted is still 1.